In order mode, the pick list created for a single order is currently opened as a scanned pick list, so the whole list gets calculated. The order should instead be packed the way an order found on a pick list is, with its positions not yet picked.

Right now, once order mode has reserved a pick list from the warehouse's free stock and got kPickliste back, it writes the number into tbPickliste and calls berechnePickliste. That is the scanned-pick-list path. It treats the fresh list like one the user scanned. But this list exists only for one order, and its pick positions are still at status 10, not picked. The packing flow that fits is the one checkPickliste uses when it finds an order on a pick list. So I'll keep setting tbPickliste.Text, since the pick-list number should probably still be visible. Then, instead of calculating the list, I'll call setPicklistenAuswahlState(false, kBestellung) and add a short comment saying why.

I'm not recalculating and then switching state, because the calculation is exactly the scanned-list behaviour we don't want. The doc comment has to say "packed as an order found on a pick list". Before relying on it, I still need to confirm that setPicklistenAuswahlState with false and the order key does what checkPickliste does for an order on a pick list. A test should check that after creating the list, the UI is on that order in packing state and that its positions stay unpicked. It should also check that blocked or undeliverable orders still return early with their error and get no pick list.